The enemy controller's death-drop code reads the `player_network` enabled flag into a boolean called `network_off`. That flag is true in online games, so the name says the opposite of what it holds. A comment has to explain that loot spawns when it is false, meaning offline. The objects it spawns and equips also carry throwaway names like `aObj`, `aObj2` and `aObj4`, and `aObj4` is reused for a weapon, a medkit and a coin. The names should say what the values are, so the offline-only loot rule reads correctly. Behaviour must not change.

In the death handler, the controller rolls `rnd_item` from `Random.Range(0,35)`. It then reads `GameObject.Find("_GLOBAL_SCRIPTS").GetComponent<player_network>().enabled` into `network_off`. Each drop branch is guarded by `if(!network_off)`: weapon on 0, helmet on 1, shield on 2, medkit on 3, and a coin loop later on. Because the component is enabled in networked play, `network_off` is true exactly when the network is on. The guard therefore means "spawn only offline", which is correct, but it reads as "spawn only when the network is on". The comment above the declaration exists only to undo that confusion. It is the kind of name that invites someone to "fix" the condition and break offline drops.

The fix is to name the boolean for what it holds, `online`, and leave every guard as `!online`. That way the condition reads as the rule it implements. I can then cut the comment down to the rule itself, "Loot below spawns only offline." I am not inverting the expression to keep the old name: negating `enabled` at the read site would add a second negation for no gain, and it would also break the match with how the flag is read in the pickup script. In `item_take`, the same flag sits under an equally wrong name, `local_play`, and I am renaming it to `online` in the same pass. That keeps the one concept under one name across the codebase.

The spawned objects get the same treatment. In the equip section near the top, `aObj4`, `aObj3` and `aObj` become `weapon`, `shield` and `helmet`. In the drop section, the five locals become `weapon`, `helmet`, `shield`, `medkit` and `coin`. Each is declared inside its own braces: the `if(!online)` blocks, and the `for` loop body for coins. So reusing `weapon` or `shield` in both the equip and the drop code is fine, as long as the two never share an enclosing scope.

The risk with a rename in C# is a clash with an enclosing local, or a field that the new local would quietly shadow. I still need to check that the method has no outer local called `online`, `weapon`, `helmet`, `shield`, `medkit` or `coin`. The compiler would catch that. I also need to check that the class has no field by those names that the surrounding code expects to touch in these blocks, since shadowing there would compile silently. Any other reference to `network_off` in this file must be renamed too, or the build fails.

Nothing else about the logic moves. The `Random.Range` bounds, the per-difficulty `range` values, the spawn offset of `y+1.7f`, the `Vector3.back * 1` impulse and the `"item"` tag all stay as they are. Alongside this I am doing the same cleanup in the inventory scripts, where `tt` holding `_GLOBAL_SCRIPTS` becomes `global_scripts`, and in the light flicker script, where `new_int` becomes `new_intensity`. These are purely name changes as well.

Because the intent is zero behaviour change, a test should pin the drop rule rather than the names. With `player_network` enabled, an enemy death should instantiate nothing tagged `"item"` for any roll. With it disabled, a forced roll of 0 through 3 should produce exactly one tagged item with a `Rigidbody`, and a coin roll should produce `coin_count` coins. A matching check on `item_take` should confirm that the pushback force applies only when the flag is enabled, and that `get_item` is called only when it is disabled.